A kept response record can only be filled in when it is first created. Everything after the reason phrase becomes fixed at that point: headers, content type, duration, sizes, truncation, the certificate flag, assertion outcomes, kept extractions and visualization. Code that learns these details later in a send or run cannot complete the record in place. These fields need to be settable after construction.

In ResponseRecord every property is init-only. Assertions defaults to an empty array, and ReasonPhrase and the members before it are set once. Any caller that learns part of the response later has to rebuild the whole record with a `with` expression each time. Examples are the assertion outcomes after the test script, the extractions kept afterwards, or the visualization. That is awkward when several stages each add one piece. I plan to change the accessors from init to set, from Headers through Visualization. ReasonPhrase stays init-only, and so does whatever precedes it. The identity of the response (status and phrase) is fixed once received, while the rest is probably filled in stage by stage. I am not converting the type to a class, because its record semantics are probably relied on elsewhere.

The main risk is that record equality and hashing now depend on values that can change. Any place that uses a ResponseRecord as a dictionary key, caches it, or compares it before and after a stage fills it needs a look. The same goes for places that hand one instance to several consumers who expect it not to change. Headers and Extractions still have no default, so a record built piecemeal can leave them null until set. Callers that read them need a look. A test should build a record, assign the later fields one by one, and check that they read back. It should also check that serialization round-trips the same shape as before.